The helper that runs UI work (or work in the background) takes two flags, waitForCompletion and throwException. Callers have to spell out both, and the meaning of the pair is unclear. Give the API a simpler, clearer way to ask that an action's exceptions surface rather than be swallowed, without changing what any caller does.

Every call in TeamDeviceListPageViewModel goes through the shared helper with waitForCompletion: true and throwException: true: the device refresh callback, the sort toggle and the devices-changed handler. Throwing only makes sense when the caller waits, so the two flags are really one decision spread over two parameters. I'm replacing them with a single maskExceptions parameter, where false means the helper waits and rethrows. That keeps the call sites short and rules out pairs that don't fit together, such as throwing without waiting. Collapsing to one flag is cleaner than keeping both and adding overloads.

The helper's signature and its body live elsewhere, probably in a dispatcher or threading utility, and it needs a look. Every other caller across the project has to move too, with each old flag pair mapped onto the new parameter. I still need to check how callers that passed waitForCompletion: false should translate. A test should confirm that maskExceptions: false makes the helper wait for completion and rethrow an exception from the action. It should also confirm that with masking on, the exception is swallowed.